The image converter code no longer builds against the reworked logging helper. Calls to LogWriteAsync still pass their context values as loose trailing arguments, so they no longer match how the helper expects to receive them. The JPEG re-encode callback also reads members that the per-image result no longer exposes. Please bring the single-image, per-image and PDF conversion paths in line with the current logging and callback result types. The logged IN/OUT/ERR events must keep recording the same context (parameters, callback, token, exception) so the traces stay useful for diagnosing conversion failures.

Right now every trace in ConvertToSingleCommonImages, CommonSingleImageConverter and ConvertToPDF calls LogOutput.LogWriteAsync with an event, a label, a level, null, and then a loose run of values such as param, callback and token. For srcImage, dstStr, format and quality it also passes the values straight after the null. In ConvertToPDF's catch block it prepends ex and rex. Elsewhere in the library the same call style is being replaced. getVarString, S(new object[]{...}) and bare trailing values all become a single LogOutput.oc(...) argument, and LogOutputAsync becomes GetInstance().WriteAsync. So the helper probably now takes the context as one object it builds itself, and this file has to follow.

The fix here is mechanical. I wrap each existing list of trailing values in LogOutput.oc(...), keeping the same values in the same order. Event kinds, labels, levels and the null argument stay as they are. That includes the empty label on ConvertToPDF's IN event and the ERR calls that have no ConfigureAwait(false). I could flatten the values into a string at each call site, or switch to the GetInstance().WriteAsync form used in another converter file. Neither fits as well. The LogWriteAsync calls elsewhere that carry a label and level have moved to oc, and keeping that form here keeps message text and levels unchanged in the logs. Formatting the values is then the helper's job and not each caller's.

The second break is in the JPEG branch of ConvertToSingleCommonImages. The lambda passed to RotateAndSaveImageForJpeg builds an ImageConvertCallbackResult from res.File and res.FileInfo. The result type it receives probably exposes these as FilePath and inputFileInfo now, so the lambda has to read those. The other arguments stay the same: result.FileList.Count() as the current index and param.InputFilesList.Count() as the total. So does the imageCount++ passed alongside. The comment notes that the counter only advances for JPEG pages that are re-encoded, and I am not touching that behavior.

There are a few edge cases. In ConvertToPDF's catch, both the raw exception and the converted ElravoCoreException go into the same oc call ahead of param, callback and token. That way the log still shows both before rex is thrown to the caller. The ERR path in ConvertToSingleCommonImages still sets FileList to null and returns the result, and only its log call changes. The values passed include a delegate and a CancellationToken. Whether oc renders those sensibly is up to the helper, and I should check that it does not throw on them, because a failure inside the catch block would hide the original error.

Other parts of the library are moving in step. The OCR path now takes an ImageConvertResult, PDF is now routed to ConvertToPDF in the format switch, the WinDesktop utility gets a new engine error check, and the DI resolution in another converter file is fully qualified. None of that needs edits in this file. I should still look for any remaining calls to the old logging overloads or to File and FileInfo on the callback result that are not covered here.

For tests, the first thing to pin down is that the project compiles. After that, a JPEG conversion through the re-encode branch should give the callback the saved file's path and its input file info. The index and total should be the same as before. A forced failure in ConvertToPDF should still throw the ElravoCoreException and write an ERR entry that holds the exception context. A failure in the single-image path should still return a result whose FileList is null.